In the mock pack-slot unlock code, the local variable that holds the unlock finish time is called `unixNow`. It does not hold the current time. It holds now plus the slot's total unlock seconds. Readers can mistake it for a timestamp of the present moment. Give it a name that matches its meaning, and change nothing about how it behaves.

The variable is computed by adding `currentSlot.TotalUnlockSeconds` to `DateTime.UtcNow` and subtracting `Commons.UnixEpoch.Zero`. It then truncates to whole seconds and multiplies by 1000L. It is passed straight into the new `PackSlot` constructor with `PackSlot.State.Unlocking`. The comment above it already says the value is the finish time of the unlock, so `unixNow` contradicts both the comment and the math. Renaming it to `unlockTime` brings the name in line with what it holds.

This is a pure rename inside one scope, so there are no other call sites. The arithmetic, the truncation before the multiply, and the constructor arguments stay exactly the same. The new slot is still written back into `serverGameModel.PackSlots[nextSlot.Index - 1]`. I keep the comment as it is because it already describes the value correctly. No new test is needed. An existing test that checks the unlocking slot's finish time against now plus `TotalUnlockSeconds` would still cover this path.